Saving a meter configuration fails whenever any optional setting is left empty. Passing null for one of the nullable values, such as CkAS, Pdsc, a PrmS_ value or an Mfia_Mfip factor or rate, does not store NULL in the database. Instead the stored procedure call goes wrong. Empty settings are normal, so they should be saved as NULL. Separately, when either Scfg.Get lookup hits an exception, the caller can get back a half-built configuration that looks valid. A failed lookup should clearly return nothing, so callers do not act on incomplete settings.

The save routine builds a SqlCommand with one SqlParameter per setting. The nullable ones are CkAS, Sopt and CaSl as Int, Pdsc as NVarChar, and the long run of PrmS_ and Mfia_Mfip0–4 Fctr/Rate values as Float. Each is marked IsNullable and Direction Input, and its Value is assigned straight from the Int32?, string or float? argument. The comment above the block says as much: each nullable argument is passed straight through. When the argument is null, Value becomes a CLR null, not a database null.

That is the cause of the save failure. ADO.NET does not treat a parameter whose Value is CLR null as SQL NULL. It treats it as "no value supplied", so the parameter is left out of the call. The stored procedure then probably complains that an expected parameter was not supplied, or it silently falls back to a parameter default if one exists. Neither is what the caller asked for. IsNullable = true does not help; it does not turn a null Value into DBNull. The value has to be DBNull.Value explicitly.

I will replace each assignment with the argument cast to object and coalesced to DBNull.Value. Boxing a null Nullable<T> gives a null reference, so the coalesce fires exactly when HasValue is false. A present value boxes to the underlying int or float, which the parameter converts as before. The string case works the same way. An empty string stays an empty string; only null becomes NULL. I could build a small helper or loop over a name/value table, since the code repeats itself heavily. But the method is laid out as explicit per-parameter blocks with commented groupings, and changing each assignment in place keeps the change narrow and easy to check against the column list. The SqlDbType declarations stay as they are, so type matching against the procedure does not change. I also have to update the comment so it no longer says the values are passed straight through.

The two Get overloads are a separate problem. One takes SiteID and MeterID; the other also takes ScfgDateTime. Each has a catch block that writes a message with the ids, and for the second the formatted timestamp, to ExceptionLog.AddExceptionLog. As far as I can tell, Scfg is created inside the try and filled from a reader. If an exception occurs after construction, Scfg probably still holds a partly populated object, and the method would hand that back as if the lookup had worked. Setting Scfg to null at the start of each catch makes failure clear to the caller. I still need to check that the method returns Scfg after the catch rather than rethrowing. I also need to check which callers test for null and which assume a non-null result. Those callers may need a guard, or they will now throw a NullReferenceException where they used to read stale defaults.

Edge cases: a float? that holds 0 or NaN must still be sent as a value, not NULL, and the coalesce only reacts to a missing value. The Int32? settings behave the same way. The non-nullable leading parameters, presumably the site, meter and time, are not part of this change.

Tests should call the save with every nullable argument null and confirm the row stores NULL in each of those columns with no procedure error. A mixed call should confirm that present values, including zero and an empty Pdsc, round-trip unchanged. For Get, forcing an exception inside the lookup should give a null result and one exception log entry whose text includes the site and meter ids.